Aggregating over a single implicit group, with no group-by, gives the wrong result when only part of a column is aggregated. This happens when a filter is applied or the row range does not cover the whole column. The null check in ResultAccumulator compares the nulls it finds against the full column size, not against the rows actually aggregated. So if every filtered or in-range value is null, the result still looks like an ordinary value instead of null. In some cases the unfiltered path may also count more rows than the range holds. Aggregates should treat exactly the rows they process as the group.

Each of the seven accumulation routines follows the same pattern. It calls `_column.BeginRead()` and sets `_curGroupLen` to `_column.Count`. It resets `_curGroupNullsCount` to zero. It then works out `lenGroup`: `_filterOids.Count` when there is a filter, otherwise `_range.EndPosition + 1`. The nulls counter grows as values are read. ResultAccumulator later compares `_curGroupNullsCount` with `_curGroupLen` to decide whether the group was entirely null. The comment in the first routine says the whole column counts as one group for that check.

That assumption is the bug. With a filter, only `_filterOids.Count` rows are visited. With a partial range, only the range is visited. In either case `_column.Count` is larger than the number of rows that could possibly add to the nulls count, so the all-null condition can never be met. An aggregate over filtered rows that are all null gets reported as a real value. A second issue is that `_range.EndPosition + 1` equals the range's row count only when the range starts at position 0. For any later start it overstates the count.

The fix is to use one number for both the loop bound and the group length. I will compute `lenGroup` as `_filterOids.Count` or `_range.Length`, then assign `_curGroupLen = lenGroup` after it. That way the null check is always measured against the rows actually processed. Before I commit, I need to confirm that `_range.Length` means the number of positions in the range, and check how each loop uses `lenGroup`. If a loop starts at the range's start position and uses `lenGroup` as an absolute end index, switching to a length would cut off its tail. That loop would need to offset by the start as well. I can't keep `_column.Count` and patch the check in ResultAccumulator instead, because it has no way of knowing how many rows were in scope. Setting the length at the source is simpler. The comment in the first routine should say "aggregated rows" rather than "the whole column".

The change has to go into all seven copies, one per typed variant. Missing one would leave that data type with the old behaviour. For a full range starting at zero, the results should be unchanged, provided `Length` equals `EndPosition + 1` in that case. An empty filter is an edge case. `_curGroupLen` and the nulls count would both be zero, and I still need to look at whether ResultAccumulator then reports null, which is probably the sensible answer for aggregating no rows, or does something else.

Tests should cover each typed variant. For each one, a filter that selects only null values should return a null aggregate. A filter with a mix of nulls and values should return the normal aggregate. An unfiltered range that starts past position 0 and contains only nulls should return null. An unfiltered range over the whole column should give the same results as before, so the common path stays covered.